In the method that places several images side by side on one black canvas, the local names are misleading. The running sum of image widths is called a "max" width, and the per-image sub-region is named as if only the first image were involved. Rename them so the code reads as it behaves, without changing its output.

The loop over mats adds each mat.Cols to a variable called maxWidth while taking the real maximum for maxHeight. The comment already says the widths add up (640x480 plus 800x600 give 1440x600). So the name contradicts both the arithmetic and its own comment, and the next reader could easily "fix" it into a Math.Max. I want totalWidth for that sum, used both where it accumulates and where dst is created. Inside the copy loop, the ROI taken from dst at dstOffset is called img1Part even though it is a new region for every mat. I'll call it matPart to match the loop variable, and rename it in the CopyTo call too.

This is a rename only. Canvas size, offsets, the CV_8UC1 type and the disposal of the sub-Mat all stay the same. Both names are locals, so nothing else needs changing. The existing behaviour is what a test should check: for inputs of 640x480 and 800x600, the result is 1440 wide and 600 high, with the second image starting at x 640.